In the podcast plugin's drag-and-drop file check, the flag that records whether MP3 metadata was read is named `dd`, which tells a reader nothing. Give it a descriptive name so the code is easier to follow, without changing behaviour.

The drop handler takes the file drop list from the data object. For each path that passes the earlier checks, it builds a `MusicInfo` and calls `GetFileInfo` on an `MP3FileInfo` inside a using block. It keeps the returned bool in a local called `dd`, and adds the path to `availFileList` only if that bool is true. The name hides what the flag means: the file's info was read successfully. I'll rename it `hasFileInfo` everywhere it is declared, assigned and tested. This fits the other cleanups in the plugin that replace names like `draa` and `Info` with clearer ones.

This is a rename only. The declaration stays outside the loop, and the assignment inside the using block and the check after it stay where they are, so the control flow does not change. I'm not inlining the call into the `if`, because that would move the check inside the disposal scope. No other code refers to this local. A test should show that the same files are accepted as before: readable MP3s are added to `availFileList`, and files whose info can't be read are left out.